In the admin-users WCF client, operations that declare `oResBasico` but actually return a derived response (profile lists, menus, users, reports and so on) fail to deserialize or lose their extra data. The derived responses should come through intact, with their real types.

The service contract for users administration declares operations in terms of `oResBasico`, and the response types such as `oResListadoUsuariosAdmin`, `oResListadoPerfilAdmin` and `oResCatalogoPerfilesPorId` probably derive from it. `oResBasico` carries only `[DataContract]` today, so `DataContractSerializer` has no way to resolve a derived type sent where the base type is declared. When the service sends an `xsi:type` naming a subclass, deserialization fails. I could mark each operation with `ServiceKnownType`, but putting `KnownType` on the base class covers every operation at once. It also matches how the sibling client proxies (Login, Reportes, Cotizacion, Consultas and others) are being updated in the same pass.

I am listing every `oRes*` type in this namespace that I expect to derive from `oResBasico`. That includes intermediates like `oResListadoBasico`, because known types are not inferred through the hierarchy. I still need to check whether any listed type has subclasses of its own that need the same treatment, as `oResCatalogo` does in Login. A test should return each derived type from a base-typed operation and check that it deserializes to the concrete class with its members filled in.